The stock tests only cover adjustments, so several stock paths are never exercised. Counts are the worst: a finalised count cannot be undone. Reversing it never deletes the adjustment the count produced, so on-hand stays at the counted figure and the count stays locked. Saving a new count also seems to fail for want of a document number. I want tests, and whatever fixes they need, showing four things. An adjustment refuses to take stock below zero. A transfer moves stock between locations. A count can be entered, saved, reloaded and finalised. Undoing a count restores the original quantity.

The only stock test now posts an adjustment for a bolt and a lot-tracked nut. It then edits the bolt quantity through `adj.LineItems(1)` and saves again. Whether index 1 really is the bolt line depends on how that collection is indexed. I'm not sure of that, and I don't want the test leaning on it. I'll keep the `FillLineItem` that `AddLine(bolt)` returns and edit through that reference. This drops the `With` block, but the intent stays the same.

For negative stock, I'll add a washer line at -3 on a fresh item and expect `Save` to throw. On-hand must stay at 0, so nothing is half-posted. I'm assuming the refusal comes as an exception and not as a False return. I still need to check how `Adjustment.Save` reports it. If it returns False, the assertion has to change.

The transfer test needs a second location. I'll insert location 20 and a default bin 20 directly, and delete both in a `Finally` block so other tests see a clean database. After seeding 9 crates at location 10, the transfer sets `LocationFrom`/`LocationTo` and sets the bin quantity once. It then flips `ToActive` to True, sets it again, and flips back before saving. Probably the line keeps separate from and to bin sets, and `ToActive` picks which one `FillBins` addresses. The expected result is 5 left in bin 10 and 4 in bin 20, read from `tblItemLot`. Setting `IsShipped = 1` should write through to `tblTransfer` right away, and the test reads the flag back from there.

The count test does the most. A count for location 10 should fill itself with stocked items, so I'll pick the gear's `CountItem` out and check it shows 8 on hand. Then I set `NewQty` to 6 and save. Saving needs a document number, but the next-number lookup has no branch for `NC_TranType_Count` and falls into "Invalid transaction type provided." I'll map it to `NextCnt`. Reloading the count must show 6. `Finalize_Renamed` must leave 6 on hand, and the reloaded record must carry a non-zero `AdjID`.

Undoing is where it really breaks. `DeFinalize` calls `DeleteTrans` with the ticket where the document numbers belong and `CStr(temp)` of an array where the ticket belongs. That probably fails on its own, and `DeleteTrans` returns Nothing anyway, so `retval.Messages(1)` can never be read. I'll put the arguments in order and give `DeleteTrans` a real body. For each document number it opens its own transaction and runs `sp_DeleteTransaction`. It also removes the `tblItemLot` postings, the `tblAdjItem` lines and the `tblAdj` header. On success it commits and reports completion; on failure it rolls back and reports the error text. It accepts a single number as well as an array. I'll refuse anything but adjustments, since that is all the count needs and the table list only fits adjustments. Availability is recalculated once at the end. I considered reversing the stock with a compensating adjustment instead. But `DeFinalize` already clears `AdjID` only when the deletion completes, so deleting is what the code expects.

So the tests pin down the following. An illegal adjustment throws and leaves on-hand untouched. A transfer splits stock exactly 5 and 4 across the two bins, and the shipped flag is stored. A count round-trips `NewQty` through save and load. Finalising sets on-hand to the counted figure and records an adjustment. Undoing returns on-hand to 8. Reloading before each step matters, because it proves the state was saved and is not just held in memory.